Switching the UI language to a specific culture such as "de-AT" never picks up the "de" translation catalog, even though catalogs are loaded per neutral culture. The language switch should fall back to the matching neutral catalog. If no catalog exists for a culture, including the invariant culture, nothing should crash and the current language should stay as it is.

Right now the language-switching method takes the given culture, or m_fallbackCulture when it is null, and looks it up directly in m_translationCats. If there is no entry, it calls LoadCulture and then indexes m_translationCats with that same culture. Catalogs are keyed by neutral cultures, as in LoadCulture. So a specific culture like "de-AT" is probably never found under its own key. LoadCulture can then return true without having added that exact key, and the indexer throws.

My fix is to map a non-neutral culture to its Parent before the lookup, which is the same keying LoadCulture uses. I also re-check ContainsKey after loading, so a successful load that stored nothing (no resource, or the invariant culture) returns early. In that case the current culture and catalog stay unchanged and LanguageChanged is not raised. I prefer mapping here over adding the specific-culture key in LoadCulture, because that would duplicate catalogs. Still to confirm: that Parent of a specific culture is always the neutral one I expect. Tests should cover "de-AT" picking the "de" catalog, and invariant or missing cultures leaving the state untouched with no event.